The test that checks a System Properties rotation adds the centrifugal pressure rise still spells out its own steps. It answers the Solution Control window, opens it, runs the analysis and then checks convergence itself. The other solver tests already share one way of picking a method and running. This test should use that same path so it cannot drift from them. Its comment should also say the integration runs between the stagnation pressures.

Right now SystemRotationAddsTheCentrifugalRise answers the SolutionControlForm dialog inline by checking OPT_SolutionMethod_LengthMachLimits and clicking BTN_OK. It then calls FORMMDI.MNU_AnalysisSolution and FORMMDI.MNU_AnalysisRun and asserts SolverConverged with SolverMessage. SolverTests already has a RunBy helper that takes a picker for the radio button and does the "pick a method, then Analysis, Run" sequence for its own tests. That helper is Private Shared, so this test class can't reach it, and that is probably why the steps were copied here.

I'll make RunBy Friend Shared and call SolverTests.RunBy(Function(f) f.OPT_SolutionMethod_LengthMachLimits) in place of the hand-written sequence. I'm dropping the explicit SolverConverged assert on the assumption that RunBy checks convergence itself. I still need to look at the rest of its body to confirm that, or the test would lose that check. Writing a second copy of the helper in this file would defeat the purpose, so widening its access is the smaller step.

The System Properties dialog setup for the 1200 rpm rotation stays as it is. So does the mdot range assertion against 0.072104. The comment gets the wording "between the stagnation pressures" so it matches what the hand calculation integrates. What the test should still pin down is the same as before: the solve converges and the flow with rotation falls within ±0.1% of 0.072104 lbm/s.